The image-processing tests check fibre detection on a synthetic row, but nothing checks how the centre grid is built in extension mode 2. That mode should return the eight fibres around the middle plus the next one beyond them. Without a test, a regression in it would go unnoticed.

The existing test draws a row of fibres and checks that the twelve detected centres lie within 3 pixels of the drawn positions. It then moves one point to check anomaly detection. The grid-building step is never tested on its own. `buildCenterGrid` is private, so I call it through the same reflection helper `Call` that the test already uses for `DetectAnomalies`. I feed it `CenterItem`s built straight from the drawn points, using their index and a radius of 20, with a count of 8 and mode 2. Using the drawn points rather than detected ones keeps this check separate from detection errors.

The result order may not follow the x position, so I sort the returned points by X before comparing them. The test should fix the exact count at nine: eight around the middle and one more beyond the last. It should also check that each returned point lies within 3 pixels of `drawn[i + 1]`. With the drawn row ordered by X, that means the extra fibre is fibre 1. Placing the check before the anomaly section keeps that section's row setup unchanged.